Two tests in Jobs13_BuildTests leave rows behind in the shared test database. One is the violation test. The other is the test that offers F665_3 graph lines. The leftover violation and F665_3 graph rows can leak into later tests and break them. Each test should remove its own data once it has finished using it.

The violation test creates a violation for a client. It reads the violation back through VIOLATIONS_SELECT, then fetches the linked copy through GRAFIC_FILES_SELECT_BY_ID, and checks that the copy's TYPE_DOC is SPR_CONFIRM. Nothing ever removes that violation, so it probably stays in the database and a later test reading violations for the same resident could see an extra row. Once the copy row has been read, I can call VIOLATIONS_DELETE with @VIOLATION_ID. The asserts after that point only use the copy already held in memory and the file written to disk, so the delete does not disturb them. I still need to check whether the delete also removes the linked graphic file row, or whether a later check depends on it.

The F665_3 test already has a Finally block that disposes the forms and calls CloseMainWindow. Calling F665_3_GRAFS_DELETE with no arguments there means the cleanup runs even when the test fails. A test should confirm that a second run starts clean.